During import, when an agreement row's OA_AgreementsID cannot be found, the row's OA_ImportErrorCode and OA_ImportErrorDescriprion come out wrong for every row after the first. Each failing row should carry the code and description of the error just raised for it, so users reviewing the import see accurate messages.

Right now, when IsImport is set and the agreement lookup fails, I add error 51195 through ActiveDatabase.ErrorAdd. I then read back the number and comment using the row's position in ImportedDataSet.Tables[0] as the index into the error table. After that, ErrorDataTable.Rows.Clear() empties the table. Because the table is cleared after each failing row, it holds only the entry just added. So index 0 works only for the first row. For any later row, the table-0 index points past that single entry and returns the wrong error or nothing.

The entry I want is always the most recently added one, so I index with ActiveDatabase.ErrorsCount() - 1. I'm not trying to track row positions or hard-code 0. This keeps working even if the error table ever holds earlier entries at this point. A test should import several rows with unknown agreement IDs, including ones after the first, and check that each row gets code 51195 and the matching description.